The report class is hard to read and maintain. It calls version helpers with cryptic names (`tq`, `tr`), sets section flags with bare numbers such as 8, and is cluttered with casts that add nothing. I'd like this cleaned up so the intent of each call is obvious. Behaviour must not change: loading, saving and legacy-file handling should work exactly as they do now.

Today `GetReportList` wraps the `XDocument` and casts the result to `XmlDocumentWrapperBase`. The `IC1Serializable` `Serialize`/`Deserialize` methods pass `(IC1Serializable)this` to the props table. The legacy field reader parses the version string with `ReportVersion.tq` and checks it with `ReportVersion.tr`, setting `LineSpacing` to 100 when `ver` is null or the compare result is below zero. The column-layout loop calls `s.SetFlag(8, groupLayout)` on sections from `GroupHeader1` onward. None of this is wrong, but nobody can tell what 8 means or what `tq`/`tr` do.

I'll rename the version helpers to `TryParse` and `Compare`, which means updating every caller across the project. I'll replace the literal 8 with a named constant on `Section`, `UseColumnLayoutFlag`, whose value must stay 8. I prefer a constant to a comment: the section class already documents its bits in comments next to literal 1 and 2, and those are being turned into `VisibleFlag` and `PrintAtPageBottomFlag` too, so each bit value lives in one place.

Dropping the casts is only safe if no overload changes. I need to confirm that `GetReportList` has no other overload that `XDocumentWrapper` would bind to more specifically. I also need to confirm that the props table's `Serialize`/`Deserialize` have no overload taking the concrete report type. Tests should pin down three things:
- a save/load round trip gives identical output;
- legacy fields from an unparseable or older version still get `LineSpacing` 100, while newer ones keep their value;
- enabling group column layout sets the same bit on group header and later sections as before.